The Gaussian blur post-process still loads its two blur materials and draws its passes through the old engine calls. The wider codebase, including the mist effect, is moving to the current resource and render-target interfaces. The blur should follow along so it keeps building and behaves as before.

Right now the blur's PostProcess handles pass 0 and pass 1 by calling InitRenderParams and then the static RenderTarget.Blit, once with blurHMaterial and once with blurVMaterial. Any other pass number throws "Invalid pass." Both materials are fetched lazily through Resources.Get<Material>. The check is on blurHMaterial being null, because the two materials are loaded and released together. The mist effect is switching to target.BlitTexture(source, material) and Resource.CreateMaterial. So I'll move the blur to the same calls. The two code paths stay parallel, and the blur won't depend on entry points that are probably going away.

The null check and the shared load/release pairing stay as they are. The exception for an invalid pass stays too. One thing to confirm is whether CreateMaterial hands back a new instance rather than a shared cached one. If it does, the release path probably still needs a look so it disposes each material properly. A test should run both passes and check the output matches the earlier blur. It should also check that a third pass index still throws.